The direct debit export screen has two problems. If loading is aborted because a required field such as the file layout is empty, the screen still behaves as though the grid had been loaded with the new filters, so later validation checks the wrong baseline. Separately, the save progress text shows the total count first and the current row second, so it reads backwards. Both should reflect what actually happened.

The load routine calls Validate and UpdateFilters, then straight away clones Settings.Filters into FiltersSafe. Only after that does it run its guard checks, one of which warns through CMessageBox.Warning that the file layout group is required and returns. When a guard returns early, the grid keeps its old data but FiltersSafe already holds the new filters. OnValidate compares the live filters against FiltersSafe, so it wrongly treats the stale grid as matching the current filters. I am moving the snapshot below the last early return, just before the WaitOverlay opens, so FiltersSafe is only updated when the load really goes ahead. Resetting it in each early-return branch would also work, but it is more fragile than taking the snapshot at one point. A test should leave the file layout empty, trigger the load, and check that FiltersSafe is unchanged.

In the save loop, string.Format passes Receivables.Count as {1} and index as {2}, so the text comes out as "total/current". I am swapping the two arguments so it reads "current/total". index is incremented before the format, so the first row shows 1 and the last row shows the full count.